The table-handling code in the document generator wraps many table accesses in explicit casts: the row collection of a table is cast to RowCollection before Count or RemoveAt, each indexed row is cast to Row before reaching its cells, and a table is cast to Node before touching its sibling or removing itself. These casts make dense code harder to read and review. The wanted outcome is that these spots read plainly while generated documents stay exactly the same: same rows added, removed and filled, and same cell text and formatting.

Today the file reaches table structure through explicit casts. Counting rows is written as ((RowCollection)docTb.Rows).Count, and the same form appears in the shared AddTableRow helper that clones the last row. Removing a row in the supervision-fee section goes through ((RowCollection)docTb.Rows).RemoveAt(removedRowIndex). The bidder information block clears cells with ((Row)tbInfo.Rows[n]).Cells[c].RemoveAllChildren(), and when a consortium member is not needed it checks and removes the preceding paragraph through ((Node)tbInfo).PreviousSibling. The three AddTableCellText overloads near the end of the file start the same way, with ((Row)tb.Rows[rowIndex]).Cells[columnIndex].

None of this adds behaviour. A Table's Rows property should already be typed as a RowCollection, its indexer should already return a Row, and Table is a Node. So each cast either restates the type the expression already has or converts upward, and the parentheses only bury the calls. In the bidder block, where the same row and cell edits repeat for the lead bidder and every consortium member, this noise makes it hard to check that the row indices (8, 9, 10, 11, 13, 14) match between the two branches.

My plan is to drop the casts and keep every call, index and argument. I considered adding local helpers such as a "clear cell" wrapper around RemoveAllChildren, since the pattern repeats in the bidder block and in each AddTableCellText overload. I am not doing that here. It would change how the code is structured, and I want this to be a pure readability change that can be checked line against line. Any later refactor would also have an easier base to start from.

The casts can only be removed if the static types really are what they claim. Before I start I need to confirm in the library's API that Table.Rows is declared as RowCollection, and not as some more general node collection whose indexer returns Node. If the indexer returned a base type, removing the (Row) cast would not compile, because Cells is defined on Row. The upward (Node) casts on tbInfo are safe either way, since PreviousSibling and Remove are inherited members. The order of operations stays as it is. This matters in the bidder block, where rows 8, 10, 11 and 13 are cleared and refilled before row 9 is removed, so the later indices stay valid. It also matters wherever currentRow is read before AddTableRow appends, because the comment says it is meant to be the index of the new row.

Nothing outside these statements needs to change. The AddTableCellText overloads keep their signatures. AddTableRow(Table) still passes the last row's index to AddTableRow(Table, int). The removedRowIndex logic (including the value 16 set just before the removal) and the currentRow arithmetic, including the Count - 1 in the supervision-plan section, keep their values. Also worth a quick search: any other spots in the project that use the same cast pattern, so the style stays consistent.

For verification, a clean build is the first check, because a wrong assumption about a collection's type shows up as a compile error. After that, I would generate a document for a single bidder and for a consortium, with the option that merges the business licence and tax rows both on and off, and with one consortium member left unneeded. The output should match the current output exactly: same row counts, same removed row 9, same filled cells, and the paragraph before an unneeded member's table removed along with the table.